Several places in this file still refer to scrip-info classes by their old `CLorvaDex…` names: the CCIL RBI NDS-OM type in the segment 24 case, the ACE, NSEL, MCX and NCDEX scrip-info types in the catalog-building loops, and the NSE equity type used for the NSE scrip lookup. The exchange libraries now name these types with the `CTickerPlant…` prefix, as the rest of the code already does. The file should refer to the current names so it builds against those libraries and reads the same way as its neighbours. Behaviour should stay exactly as it is.

Right now this file declares, constructs and casts to several `CLorvaDex…` types. In the segment 24 case it builds a `TickerPlant_CCIL.CLorvaDexCCILRBINDSOMScripInfo` and casts `pobjScripInfo` to it. The four loops that walk `f_objLinkListCompanyCatalogMaster` declare `CLorvaDexACEScripInfo`, `CLorvaDexNSELScripInfo`, `CLorvaDexMCXScripInfo` and `CLorvaDexNCDEXScripInfo`. Each loop casts every node of `objScripInfoList` to one of these types and adds it to the matching detail list. Further down, the NSE lookup builds a `TickerPlant_NSE.CLorvaDexNSEEQScripInfo` and passes it by ref to `GetNSEEQScrip`. The same file already uses `TickerPlant_Global.CTickerPlantFTMasterRecord`, so it mixes the two naming schemes.

The cause is a rename across the TickerPlant assemblies. The scrip-info classes now carry the `CTickerPlant` prefix, which makes the old names stale. The other files in this change follow the same pattern: `CTickerPlantEquityMarketBreadthIndicatorInfo`, `CTickerPlantNSEFAOScripInfo`, `CTickerPlantCompanyMaster`, and a block of `LorvaDex_…Database` using directives that is being dropped. Every type I touch here has to take its new name, or this file will fail to compile.

The fix is a direct rename at each use site: `CTickerPlantCCILRBINDSOMScripInfo`, `CTickerPlantACEScripInfo`, `CTickerPlantNSELScripInfo`, `CTickerPlantMCXScripInfo`, `CTickerPlantNCDEXScripInfo` and `CTickerPlantNSEEQScripInfo`. A using-alias that maps the old names onto the new ones would avoid touching these lines. I'd rather not do that, because it keeps the stale names alive, and the rest of the codebase is moving to the `CTickerPlant…` names directly. I'm also leaving local variable names such as `objACEScripInfo` alone. They carry no prefix, and renaming them isn't needed.

Behaviour should not move at all. The segment 24 case still only allocates and casts, with no description lookup. The catalog loops still iterate over an empty, freshly created `CLINKLIST`, so they still add nothing. `Convert.ToInt32(pnFTCode)` and the `'N'` byte passed to `GetNSEEQScrip` also stay as they are. One edge case is the cast of `pobjScripInfo` in case 24. If the caller still passed an object of the old type it would fail at runtime, so I need to check that whoever builds that object also uses the renamed type. The `GetNSEEQScrip` signature must likewise now take the `CTickerPlantNSEEQScripInfo` by ref. I'll confirm that in the NSE data info class.

Beyond this file, I need to search the whole project for any remaining `CLorvaDex` type references. I'll also check whether any `LorvaDex_…` using directives still apply here or elsewhere, and whether other segment cases in this switch reference renamed types. Some variable names, like `objLorvaDexMCXScrip` in a neighbouring file, keep the old word. That's harmless, but I should note it so nobody confuses those variables with stale types.

The main check is that the project builds with no references to `CLorvaDex` classes left. After that, a test should fix the runtime behaviour. A segment 24 scrip object must still pass through the cast without an exception. An NSE equity lookup by FT code must return the same result as before for a known scrip. The ACE, NSEL, MCX and NCDEX detail lists must come out with the same contents after the catalog is built; given the empty inner list, that should be empty.